The report engine no longer compiles against the current metadata enums. Names it still uses, such as the Int32 value type and the medical code type members for treatment, injury mechanism and laterality, have been renamed or dropped. The injury-code resolver and its binding list need to use the current names so the engine builds again. Injury-code categories, laterality lookups and the "Value" of integer-typed codes must resolve exactly as before. Without this, report templates that bind to injury codes cannot be produced at all.

This file resolves report keys against codes. For a "Value" request it switches on the code type's `ValueType` and, for the integer case, returns `code.IntegerValue` tagged as `ReportResolverValueType.Int32`. `GetDataBindingItemsInjuryCode` lists the bindable injury-code fields, and the injury-code resolver maps a leading "Category1", "Category2" or "Category3" token to a category code type and code id. It also resolves laterality through `ResolveValue_Code`. All of this is written against enum member names that the metadata enums no longer have: `FPValueType.Int32`, `FPCodeTypeId.MedicalTreatment`, `FPCodeTypeId.MedicalInjuryMechanism` and `FPCodeTypeId.CodeTypeMedicalLaterality`.

The cause is the rename on the metadata side, not anything in the logic here. The sibling report-engine files are being brought in line with the same vocabulary: `FPValueType.Integer`, `FPCodeTypeId.Unknown` where they used `Invalid` or `None`, `fld`-prefixed field indexes, and `Literal`-prefixed expression types. So I do a straight mapping here too. The integer switch case becomes `FPValueType.Integer` and still yields `ReportResolverValueType.Int32`. Category2 becomes `FPCodeTypeId.InjuryMechanism`. The laterality lookup passes `FPCodeTypeId.InjuryLaterality` and keeps forwarding the caller's `useCodeColors`. Category1 and Category3 keep `MedicalTreatmentExpected` and `MedicalTreatmentAdditional`, because those names are still valid.

The one spot that needs thought is `MedicalTreatment`. This code uses it in two roles. It is the code-type argument on the Name, Abbreviation and NameWithoutAbbreviation binding items, and it is the "no category matched" sentinel in the resolver. I could hunt for a surviving real code type to stand in, but neither role wants one. The name and description items are plain strings on the injury code itself, not lookups into another code type. The sentinel only has to differ from the three category types. `FPCodeTypeId.Unknown` fits both roles, and it is already the value the other files use for "no code type". So I use it in both places and keep the initial `codeType` and `codeId` and the after-switch comparison consistent with each other.

Edge cases come from that sentinel. The guard after the switch must compare against exactly the value the variables were initialised with. Otherwise an unknown token such as "Name" would fall into category resolution with a meaningless code id, or a real category would be skipped. None of `InjuryMechanism`, `MedicalTreatmentExpected` or `MedicalTreatmentAdditional` should equal `Unknown`. I expect that holds, but it is worth confirming in the enum definition. The bare-"Category1" path still defaults its field to "Value" through `SplitField`, and nothing about that changes.

Other places still need a look. Anything else in the project that names `FPCodeTypeId.MedicalTreatment`, `MedicalInjuryMechanism`, `CodeTypeMedicalLaterality` or `FPValueType.Int32` will fail the same way. Any persisted report definitions or database rows that store code-type ids numerically could break if the renames also changed values. I should check that the numeric values behind the renamed members are unchanged. If they moved, stored data would silently point at the wrong code type even though everything compiles.

A test should pin down several behaviours. A "Category2" key resolves through the injury-mechanism code type to the code's `Category2` id. "Category1" and "Category3" still hit their treatment-expected and treatment-additional types. A non-category token falls through to `ReportResolverValueType.None` rather than being treated as a category. A laterality key resolves with the injury-laterality type and honours the colour flag. An integer-typed code's "Value" comes back as `Int32` with the integer value. A check on the binding list should confirm the three name fields carry `Unknown` as their code type and the category fields carry their specific types.